The canton withholding-tax (Quellensteuer) detail form has no selectable lists for the calculation model, the commission (Bezugsprovision) type or the pro-rata method. Users cannot pick these settings per canton from a dropdown. The form should offer them so each canton's withholding-tax rules can be set.

Today UCQuellensteuerKantoneDetailViewModel exposes only ListKantone and ListLohnarten as item sources. The canton form therefore has nothing to bind the withholding-tax calculation model, commission type and pro-rata method choices to. The type classes AOLOQSTBerechnugsmodellTyp, AOLOQSTBezugsprovisionTyp and AOLOQSTProRataMethodenTyp already provide static getters that return their fixed option lists. So I only need to expose those lists as read-only properties. These are fixed code tables, not database rows. A plain List initialised once, with no setter and no ObservableCollection, is enough. It does not have to be reloaded when the canton changes, and it needs System.Collections.Generic.

The XAML probably still needs combo boxes bound to these lists. The selected values must map to the canton's fields, and setting them should mark MDataChanged the way KantonCD does. That part still needs a look. A test should confirm that each list is filled and that a stored value finds its matching entry.